When a store tab for keys or eggs is selected, the duplicated stat view at the top of the store does not switch its currency icon to match. It keeps whatever sprite it showed before. Selecting these tabs should show the correct key or egg currency, as the powerups tab already does.

StoreTabButton has a switch on the tab's Consumable value. Each case sets StoreViewUI's svRep.StatViewDuplicate.currency to the matching VariableGameBasedSprite.VariableSpriteType, and after the switch it enables the stat view. The switch covers powerups and probably the other earlier consumables, but it has no case for Consumable.keys or Consumable.eggs. For those tabs it falls through without assigning anything. The view is still enabled, so it shows a stale currency from the last tab.

The fix is to add keys and eggs cases that follow the same pattern. I'm keeping the explicit switch rather than mapping one enum to the other by name, because the two enums are separate types and may not line up one to one. I still need to confirm that VariableSpriteType has keys and eggs members and that sprites are wired up for them. A test should select the keys tab and then the eggs tab, and check that the duplicate view's currency is keys and then eggs.